Two problems in the 3D sensor orientation view. When I switch it to a different sensor, the "invert orientation" setting carries over from the old sensor, so the new sensor's attitude can show up flipped. Also, its drawing thread can keep the app alive after the window closes. Each new sensor should start uninverted, and closing should exit cleanly.

In the AssociatedSensor setter I store the new sensor and apply the ExpressCard reference frame if there is one, but InvertOrientation is never touched, so a flip the user set for one sensor silently applies to the next. I'll clear InvertOrientation only when the value actually differs from _associatedSensor. That way setting the same sensor again keeps the user's choice. The setter also does `value.LowLevelAccess as VnDevice` and then reads `dev.IsExpressCard` with no null check. The sibling view guards both `value` and `device`, so this setter probably needs the same guard. That still needs a look.

The draw thread is a plain foreground Thread looping on _keepRunning, a non-volatile bool. If disposal doesn't stop it, the process can't exit, and without volatile the loop may never see the write from another thread. I'll mark the thread IsBackground and make the flag volatile, and do the same in the sibling view. Tests should check that the process exits after the window closes, and that switching sensors resets the inversion while reassigning the same sensor keeps it.